The logged-in home page shows the popular-services and favorite-services lists with nothing in them. No item template is assigned to either list. The page's data also never loads when the page appears, so the lists stay empty and stale. The page should render each service, let the favorites list offer an "add service" entry alongside real favorites, and refresh its data whenever the user returns to it.

Today the constructor resolves `MenuPageDetailLoggedViewModel`, sets it as the binding context and adjusts margins. It never gives `CVPopularServices` or `CVFavoriteServices` an item template. When the page appears, it re-enables `viewservices` and `btn_notification` and then loads only the applications counter. The view model's `LoadData` is never awaited there, so the service collections probably stay empty.

I'll assign the popular list a `DataTemplate` built from the shared `qp` template's `LoadDataTemplate`, which lives in `JaldeZo.Datatemplates`. For favorites I'll use a `ServiceDataTemplateSelector` instead of a plain template. It reuses the popular template for real services and uses `CreateAddServiceItemTemplate()` for the add tile, so both lists render a service identically. I'll call `await vm.LoadData()` before the counter load in the appearing handler, and the guest page gets the same `LoadData` call. That means data reloads on every return to the page, which is acceptable but worth watching for duplicate items if `LoadData` appends instead of replacing. Several usings for controls, Lottie, navigation extensions and the `ServiceLevelUIModel` alias look unused and go. I still need to check nothing else in the file relies on them.

A test should confirm that after the page appears both collections are populated, and that favorites shows the add tile.